Code that reads rows of the APF tables as dictionaries looks up column values with hand-typed strings such as "LETNIF" or "NUMSEC". A typo fails only at runtime. The entity classes, including Thapfinm, should publish their column names so callers can reference them checked by the compiler.

Thapfinm maps a table to virtual properties such as Numcar, and it is [Serializable]. Code that handles rows as dictionaries cannot use those properties. It indexes by column name instead, and the names are probably repeated as literals wherever that happens. Since the entity class already describes the table, it is the natural place to hold the names. I'll add public const strings prefixed "columna" for the columns the dictionary readers need: LETNIF, CODDNI, CODCTR, DIRECC, REFCAT1 through REFCAT5, FECADQ, PORANT, NUMPER and NUMSEC. Using const rather than static readonly keeps them usable in switch cases and attribute arguments. Constants are not instance state, so serialization and the mapped properties are unaffected.

The other entities get the same treatment, each listing only its own columns, e.g. Thapf0TL, Thapf0DE and Thapf0DA. NUMSEC appears in more than one class, and that is fine because each constant is scoped to its class. The call sites that use literals still need a look so they can switch to the constants. A test should assert that each constant equals the exact column name it reads, for example columnaREFCAT3 equals "REFCAT3".